The equipment packet code wraps values in `as Dictionary<byte, object>` casts when storing each part's packet and when building the outgoing map. These casts add noise and could hide a type mismatch by turning it into a null. Remove them so the code states its types plainly, while the serialized output stays exactly the same.

Today, the merge loop and `SetEquipPacket` store each part's `GetPacket()` result into `EquipParameter` through an `as Dictionary<byte, object>` cast. The output builder does the same when it puts `EquipParameter` under `ParameterCode.EquipParameter`. `GetPacket()` probably already returns `Dictionary<byte, object>`, and `EquipParameter` is probably already that type too, so the casts do nothing. The risk is that `as` fails quietly. If a return type ever drifted, the map would get a null entry instead of a compile error. I'll drop the casts rather than switch them to direct casts. With no cast at all, the compiler checks that the types match, and if any assignment stops compiling, that shows a real mismatch to fix. The packet class that writes Comment, MinLevel and the other fields gets a similar cleanup, but of direct casts such as `(Int32)` and `(Boolean)` rather than `as` casts.

Behaviour should not change. Merging still overwrites only the parts the argument supplies, and the output still always writes its three keys. A test should round-trip an equip packet and check that each part's dictionary is stored by its `EquipPartsType` key, with no nulls. It should also check that parts left out of a merge keep their earlier values, and that the built map still contains the equip map and both predator-unit flags.